The progressive jackpot display in ProgressiveJackpotMachineGUI copies and sorts the modifier's MinBets list on every refresh just to find its smallest entry. Other jackpot code does the same thing in slightly different ways. I want this to read the smallest minimum bet directly, consistently across the jackpot code, without extra allocation or sorting. The shared MinBets order must stay untouched, and the scaled amounts must not change.

Today, when a jackpot modifier has positive min and max amounts and a non-null MinBets, the GUI builds a new List<int> from MinBets and sorts it, only to use minBets[0]. If the user's BetAmount is at least that smallest bet and IsScaled is true, jackpotAmount is multiplied by the truncated BetAmount / minBets[0]. Copying the list already protects the shared modifier list from reordering. That ordering matters because other code probably indexes MinBets in line with the machine order. The copy and the sort are just a roundabout way to get the minimum. I'll take the minimum with LINQ's Min() and add using System.Linq. I'll make the same change in BaseMachineSpecificUI and SpinningGameState, so all three agree and none of them reorders the shared list.

The result is the same for any non-empty list, including when the bet exactly equals the minimum and when it falls below it. An empty but non-null MinBets still throws in both versions, only with a different exception type, and that case still needs a look. Tests should pin down three things. First, truncation: 2500 against 1000 gives 2. Second, the boundary where the bet equals the minimum. Third, that an unsorted MinBets keeps its original order after the amount is computed.